The tests that check the board packet format carry their own copy of the encoder: header, command, big-endian packet ID, payload, 16-bit sum, then the keystream over every byte except 4 and 5. That copy can drift from what ETHSend really puts on the wire, and then the CodeKi tests and the loopback board test would pass against a format the sender no longer uses. The tests should build packets with the same code the sender uses, with the command, ID and payload given, so they check the real encoding.

Today ETHSend does several jobs in one body. It returns null when ETHLink is missing, bumps PacketID, builds the packet (bytes 35, 45, 62, the command, the ID high byte then low byte, the payload, the sum of everything before the last two bytes stored big-endian) and adds GetCode() to every byte but 4 and 5 after SetKey(id). Then it sends the packet and checks the reply. None of the packet building can be reached without a link and without moving PacketID. That is probably why the tests' Encode repeats it line for line.

I'll move the building into its own internal static method that takes the command, an explicit ushort id and the payload, and returns the encoded bytes. ETHSend keeps the ETHLink null check and the PacketID increment, then passes PacketID to the new method. Taking the ID as a parameter is the point. Tests can then pick fixed IDs like 300 or 9 and check exact bytes, and PacketID stays untouched. The new method needs no unsafe and no link. Its doc comment takes over the note about the keystream order, and ETHSend's comment keeps the reply rules.

In the tests, PacketTests.Encode goes away, and its callers switch to the new method with payloads passed as byte arrays. The loopback test sends command 7, ID 1 with an empty payload, so an empty payload must still give a valid 8-byte packet. The existing assertions should keep holding. The first byte is no longer plain 35, CodeKi decodes the packet back to 35 45 62 7 1 44 followed by the payload, and flipping a header bit or a payload bit makes decoding fail.